Applying blackening gets slower the more pages a document has, even when only one page has pending blackening. The annotation data is prepared for every page regardless. Only pages that actually have pending blackening should cost anything, with the redaction result unchanged.

The loop over a copy of `_pageCanvasList` calls `xfdf.Save(_annotationLayers, Filename, AnnotationType.Blackening, pc.PageNr - 1, AnnotationRedactType.NotApplied)` for every page. Only after that does it check `HasPendingBlackening(pc.PageNr)`. For pages without pending blackening the string is built and thrown away, so a long document pays for a serialization per page. I move the `Save` call inside the `HasPendingBlackening` branch and pass its result straight to `pc.BlackeningApply`. The arguments stay the same, and so does the `Changed |= ChangedType.Annotations` afterwards. I keep the single shared `XFDF` instance rather than creating one per page.

The one risk is side effects. If `XFDF.Save` changes the layers or per-page state, then skipping it for pages without pending blackening changes behaviour. That still needs a look, though it is probably a pure serialization. A test should use a multi-page document with blackening pending on only some pages. Those pages must be redacted exactly as before, and the other pages must be left untouched.